The game tests cover the first level's basic flow, but none of the progression rules that run after a level is won. Nothing checks that skipping a level advances without counting a win or showing an ad, when interstitial ads come up and that bought ad removal suppresses them, when the rating prompt appears, which level follows the last one, or how the "player reached" percentage drops. These rules affect revenue and player experience and are easy to break without noticing. I want tests that pin each one down, with every test starting from known state at the level it chooses.

Right now the test constructor resets the UI data and the game config, clears the first-time flag, unloads the host, clears `SceneManager.requested`, and then always builds "Level_1" and runs it for a tenth of a second. That works for tests about the first level. It does not work for progression tests, which need to start at level 10, 29 or 30 and win several levels in a row. Some state also leaks between tests: `Monetization.asked` and `SocialManager.instance.ratingRequests` are never reset, so counts from one test can carry into the next.

I will make the constructor clear those two as well. Instead of hard-coding Level_1, it will load the scene for `UI.Data.instance.currentLevel` through `SceneManager.LoadScene` and run it briefly. A fresh `UI.Data` probably starts at level 1, so the existing tests should behave as before. Whether dropping the explicit `Host.Unload()` and the reset of `requested` is safe depends on what `LoadScene` does in the test harness. That still needs a look, but the old per-test reset will no longer be needed if the load replaces the scene. A small `Win` helper plays the current level and calls `GameManager.instance.Victory(skipped)`, so a loop of wins walks the player through real level transitions instead of poking counters directly.

The ads counter is a private static, `adsCount`, on `GameManager`. It has to be reset between the sub-cases of one test. I will set it through reflection rather than widen its visibility, so production code stays untouched. That is a bit brittle, because a rename breaks it at runtime rather than at compile time, but it keeps the change confined to the tests.

The cases I want pinned down are these. Three skipped wins from level 10 must reach level 13, leave `winCount` at 0 and record no ad request. Ads must not fire for wins before the rate level, must fire once enough wins have been counted from there, as the level 4 and level 29 cases show, and must never fire when `removedAds` is set. The rating request must not appear at a win count of 4. At 5 it must appear exactly once on level start, and the win count must then read 2, which is probably a deliberate reset after prompting. With `maxLevel` at 32, winning from level 30 must request Level_31, then Level_30, then Level_31 again. That pins the wrap back to 30 on a small config, and because the loop could also pick at random, the expected sequence checks what actually happens. Finally, `playerReached` must stay between 0.01 and 99.99 after a win, and must not go below 0.01.

One edge case is that the level-30 test asserts on `SceneManager.requested` after `NextLevel`. So the load in `Win` must not leave that value stale before the assertion. Since `NextLevel` is called after `Win`, the last request should be the one that counts.